The test console's "rpc" command cannot simulate an RPC that takes no arguments. Typing just "rpc OBJECT METHOD" still sends one argument, so a parameterless method like the nitro pickup's Disappear cannot be triggered from the other peer. Argument-less RPCs should work too.

Right now the "rpc" case always builds its argument array from the words after the method name: it joins w.Skip(3) with spaces, splits on '|', and turns each piece into an int when it parses, otherwise keeps it as a string. With only three words, the join yields an empty string. Splitting that still gives one empty piece, which fails int.TryParse and stays as "". So the call carries a single empty-string argument, and a parameterless method like Disappear probably won't match it.

I'll check the word count first. When w.Length < 4, I pass an empty object array, and otherwise keep the current parsing. I prefer this to dropping empty pieces after the split, because that would also remove empty strings someone writes on purpose between pipes. I'll also update the comment so it shows the arguments are optional. The test should send "rpc \"Nitro pickup\" Disappear" and assert that the NitroPickup's pickupDisplay is no longer active.